The endless-mode leaderboards popup has two problems. First, it crashes when a leaderboard has fewer entries than the popup has rows. Rows past the end of the list should stay blank instead of throwing, and this should hold on both the standard and the hardcore tab. Second, if the player presses back while the scores are still loading, the popup closes, but when the fetch finishes later it opens again with the results or the error screen. A popup the player has closed should stay closed, and the next time it is shown it should fetch again as it does now.

Right now `CreateTextObject` parses a 1-based rank from type names like "score3" or "user3". It then reads `HardcoreList[index - 1]` when `_tab == 1`, and `StandardList[index - 1]` in the plain else branch. Nothing compares that rank with the list length. Any layout row whose rank is higher than the list's count indexes past the end and throws. The doc comment even says this. A new or quiet leaderboard with only a few scores is enough to break the popup.

The smallest fix is to guard each branch with `index <= Count` for the matching list. The hardcore branch needs the check on `HardcoreList`. The old else branch becomes an `else if` that re-checks `_tab != 1` along with the `StandardList` count. That way a short hardcore list doesn't fall through into the standard list. When neither branch matches, the score row gets no `SetText`, and the user row keeps its empty `text`. The rows then stay blank, which seems better than hiding them or padding the lists. The `you` highlight and the offset tweak sit inside the guarded branches, so they are skipped for empty rows. The doc comment needs updating to match.

The second bug is in the continuation passed to `GetLeaderboard().ContinueWith`. It calls `SetState("appear")` or `SetState("errorappear")` no matter what the popup has done in the meantime. If back was pressed during loading, the popup has already left "loading", and this call brings it back. I'll check whether the popup is still loading before acting, using `IsState("loading") || IsNewState("loading")`. The second check covers a state change that has been set but probably not applied yet. On success I still store `_leaderboards = t.Result`, because the data is valid even if it isn't shown now. On failure `_leaderboards` stays null, so the next Show retries as before. The comment will say that a popup closed while loading stays closed.

For tests, I want two cases. One opens the popup with lists shorter than the ten rows, shows the standard tab, toggles to hardcore, and runs a frame without an exception. The other calls `ShowLeaderboards`, then `HardwareBack` straight away, and runs frames long enough for the fetch to finish. It then asserts the popup is neither enabled nor leaving the menu paused. After that, showing the popup again should still reach "errorappear".